When a UI fade-in is triggered while a fade-out is still running (or the reverse), both coroutines keep driving the sprite's alpha and fight each other. This leaves flicker or a wrong final opacity. A newly requested fade should take over cleanly from any fade still in progress.

Right now the fade-in and fade-out methods in UIAnim_fade each call StartCoroutine(FadeSprite(...)) with a rate of 1/FadeInTime or 1/FadeOutTime. Nothing stops an earlier fade. If a fade-out is triggered before a fade-in finishes, two FadeSprite loops write the colour every frame until both end. Whichever finishes last wins, so the sprite can end up visible when it should be hidden. The fix is to call StopAllCoroutines() right before each StartCoroutine. This is the same approach I'm taking for the difficulty scroller, which had the same overlapping-coroutine problem.

Keeping a handle to the fade coroutine and stopping only that one would be more targeted. But as far as I can tell, FadeSprite is the only coroutine this component runs, so StopAllCoroutines is simpler. I should still confirm nothing else on this MonoBehaviour starts coroutines.

One edge case: an interrupted fade restarts from its fixed start colour (transparent or origCol), not from the current alpha, so there can be a visible jump. That is acceptable for now.

A test should trigger a fade-in, then a fade-out partway through, and check that the sprite ends fully transparent.